The main game scene our host builds in code does not yet match what the game's scripts expect. Starting local co-op, the story and menu flows, reviving a fallen player, high scores and random equipment all rely on objects, components and settings that the built scene lacks or sets up wrongly, so these features break or show the wrong thing. I want the built scene to hold what the real scene and its prefabs would hold, for each of the four players, so these features work the same way they do in the shipped game.

Right now the build creates the GameModeInitialiser straight after GameInfo, before the UI, the level creator or the hero exist. It builds a single PlayerHud named "Player1HUD" and expects the initialiser to copy it for the other players. It pre-builds ten high-score rows. It leaves the hero's equipmentAttributeTypes empty and puts HeroDrippingHydraVomit on the hero's root object. It builds no revive bar and no hero health text. After the hometown prefabs it builds no further prefab sets.

Most of the trouble comes from order and from things that are missing. Components wake as soon as they are added. The initialiser copies the co-op heroes, and those copies wake at once, so it has to exist after the LevelCreator is built and before BuildHero runs. I will move its creation to that point rather than try to delay its wake-up. For the same reason, copying one HUD on demand comes too late: a co-op hero puts its equipment on its HUD the moment it wakes. So I will build all four HUDs up front, numbered 1 to 4, and let the initialiser only show the ones in play. BuildPlayerHud takes the player number for the name. Each item pop-up also gets its playerHud set and a GUIText, because the scripts write to one.

The high scores are the opposite case. ShowHighScores copies the first row to make rows 2 to 10, so building all ten would give duplicates. I will build only "Row1", with a GUIText reading "1.". The screen also gets an AudioSource and a highScoreLists array of ten, one list for each kitten count from 0 to 9. The random-equipment attribute list should come from the EquipmentAttributeType enum, keeping only values below INTERNAL_ItemRarity. An empty list probably makes any roll fail. This filter assumes that every internal type sorts after INTERNAL_ItemRarity, and I need to check the enum for that.

Several other pieces get filled in. TreasureChestPopUp and the collectables instructions get GUITexts, and the instructions get a background that the collectables text shares. I add a HeroHealthText with its background, attack-power icon and text, and its normal and red colours. I add HeroIsFlinching, wired to the hero and neck, and HeroIsStunned, both disabled. Each arm gets its own sprite, at orders 11 and 9, so the club can sort against the right arm and the skin tone can colour the left. The hydra vomit becomes a child object with a ParticleSystem. I add an inactive ReviveBar with background and gradient. StealthKillZoom gets camera sizes of 6 when zoomed in and 5 just after a backstab. The item template's icon starts inactive, since CreateItem shows it only when an item has an icon.

Beyond this file, the build calls new builders after the hometown prefabs: CoopPrefabs with the initialiser, StoryPrefabs with the hero, MenuPrefabs, RoomPrefabs and WeaponPrefabs. StoryPrefabs needs ui.heroCollectablesInstructions to exist already. The new UI wiring here has to agree with what those builders and Art.Fill expect, for example the row's column texts being filled in as children.

A test should check the following. The initialiser is created after the level creator and before the hero. There are exactly four HUDs, named Player1HUD to Player4HUD, each pop-up pointing back to its HUD. The high-score screen holds one row and ten lists. equipmentAttributeTypes holds no value at or above INTERNAL_ItemRarity. The flinching and stunned components are present and disabled. The revive bar is inactive. The zoom sizes are 6 and 5. The item icon starts inactive.